The notch window code repeats itself in ways that invite drift. The "is this tab the one on screen" test (panel open, settings closed, selected tab matches) is written out separately in more than one place. The per-frame hover code works out the notch or panel screen rectangle several times over. The timer face asks the timer for the remaining time twice per redraw. I want each of these worked out once and shared, with no change in what the user sees, so later edits cannot leave one copy behind.

Today ShowTabIf spells out hover.IsOpen, !settingsOpen and settings.SelectedTab == tab inline, and ShowEntries repeats the same test negated for tab 1. I'll lift it into a small TabShown(int) predicate and have both callers use it. Other places may test the same thing; those still need a look. In ShowTimerFace, timer.Remaining(now) is called once for the text and again for dial.Fraction. With the same now it probably returns the same value, so reading it once into a local only removes redundancy and ties the text and the dial to one reading.

The frame loop is the fiddliest part. It sets band to Rect.Empty when open and ScreenRect(notch) otherwise. Then it evaluates open ? panel : notch twice for the inside test but calls ScreenRect on it only once, and declares an area for the wheel bounds. I'll pick the shown element once, compute its rectangle once, and use it for both the band tests and the inside test. When the panel is open, that rectangle now holds the panel's bounds instead of Rect.Empty. That is harmless because overTopBand and overCenter are both gated on !open. I'll rename the wheel-bounds variable to avoid clashing with the new area. I'll also note that a hidden notch keeps its layout slot, so its rectangle is still valid for the band tests even when IsVisible is false. The inside test still checks IsVisible first.

Nothing outside the partial class needs to change. A test should pin down three things. Tab redraws and entry listing happen only when the panel is open, settings are closed and the tab matches. The hover and visibility decisions match the old ones for a cursor inside, beside and below the notch, both open and closed. The dial fraction and the displayed time agree.